On level12, tapping the map far from every road breaks the GPS route that is already set. The arrows stop lighting the way ahead, and the tap can throw an exception. A tap that lands on nothing should simply be ignored, and the existing route and arrows should carry on as before.

When the map is tapped, SetTargetPoint receives the traffic point nearest the tap, together with the tap's position. When no lane is close, that point is null. SetTargetPoint still stores it as TargetPoint and resets _currentTarget. That probably wipes the route, or it fails later when something reads a null TargetPoint. The fix I want is a guard at the top of SetTargetPoint that returns when the point is null, so TargetPoint, _currentTarget and the path stay untouched. I put it there rather than in each map-tap caller because every caller passes through SetTargetPoint. I should still check whether any caller relies on null to mean "clear the route" on purpose.

The test plays level12 and sets a route with a first tap. It then taps (-600, 330) on the map, which is (-1200, 0, 660) in the world and far from any lane, and drives until the player's z passes 50. It should check three things: the log has no "Exception", gps.path equals the earlier route, and the enabled arrow renderers are non-empty and all lie ahead of the player in z.